Reopening the settings form can show the wrong state. The export/snapshot and manual/detected language toggle buttons can both end up checked, because a previously checked button is never cleared. The language combo box can also be chosen from the detected language instead of the saved one. A combo box with no selection can break saving the manual language. Each opening of the form should reflect the saved settings exactly.

When the form loads its state from _Settings, the paired ribbon toggles are only ever set to true. ExportRibbonButtonChecked is set when InsertGraphics is on, and SnapshotRibbonButtonChecked otherwise. The same holds for ManualLanguageRibbonButtonChecked and DetectedLanguageRibbonButtonChecked. Since the form is reused across Execute calls, the button checked on an earlier opening stays checked. So I set the partner explicitly to false in each branch. That makes the state depend only on the saved settings, and I don't have to rely on the mutual-exclusion handlers firing. Next, UpdateManualLanguageSetting is called before Initialised is reset to false. Its comment assumes Initialised is false, but on a second opening it is still true from the first. The combo box then follows the detected language rather than the saved Language. I move the call after the reset and update the comment to match.

In the manual-language branch of the setting update, LanguageComboBoxSelected indexes SupportedLanguageCodes directly. If nothing is selected the index is probably -1, and indexing fails. I guard with >= 0 so that ManualLanguage is still set and the previous Language is kept. Tests should open the form twice with different saved settings and assert that only one button in each pair is checked. They should also check that the combo box matches the saved Language on the second opening, and that a negative selection leaves Language unchanged.